The title screen script carries clutter that makes it harder to read and produces compiler warnings. The play and cog buttons are public fields already typed as SimpleButton, yet the script keeps a second private copy of each, filled in Start by a GetComponent lookup on the same object. Start also computes screen width and height values that nothing reads. The warnings should go, and the title screen should have one obvious way to refer to each button. Its behaviour must stay exactly the same: blocking buttons while a popup is open, the cog toggle, and play starting the game.

Right now TitleScreen declares playButton and cogButton as public SimpleButton fields. It also keeps playButtonScript and cogButtonScript, which Start fills by calling GetComponent<SimpleButton>() on those same fields. Calling GetComponent<SimpleButton> on a SimpleButton hands back that same component (assuming the object has only one SimpleButton), so the cached fields are duplicates. Update then uses only the cached copies for setClickable, isPressed and isDown. Start also assigns screenWidth and screenHeight from Screen.width and Screen.height. Nothing reads them. The aspect ratio is worked out straight from Screen.height and Screen.width, so those two locals only produce unused-variable warnings.

The fix is to drop the duplicate fields and their GetComponent calls, and to call setClickable, isPressed and isDown directly on playButton and cogButton in Update. I could instead keep the cached fields and make the public ones private or GameObject-typed. That would break the inspector wiring, because the serialized fields are already SimpleButton and the scene references point at them. Calling the public fields directly keeps the serialized data untouched and removes a lookup from Start. The two unused screen locals simply go. The code that computes screenFactor, cameraRatio and newRatio does not use them and stays as it is.

One edge case: if a scene left playButton or cogButton unassigned, the old code would have thrown in Start. The new code throws in Update instead. Either way the scene is broken, so nothing real changes. The optionsButton and gameServicesButtons handling is already direct and does not change.

SettingsPanel has the same pattern with backButton and backButtonScript, so I clean it up in the same way. I also clear the other leftover warnings elsewhere: the throwaway Vector3 assignment in Tutorial, the unused Persistent local in GameController, the duplicated previousRoom assignment, and the unused name string in createBackgroundTiles. To check the result, I confirm the project compiles without these warnings. Then I check by hand that the play button stops responding while an ad popup or the in-game popup is showing, and that the cog button stops responding while an ad popup is showing. The cog should still close an open popup when it is pressed. Play should fade into the game only after a fresh press.